There is no end-to-end test for a METS delivery. A METS delivery should go through every processing step: it needs supplementary metadata, ADDML validation passes with no errors, and archiving writes the batch into the ingest folder. Without such a test, regressions in this path go unnoticed.

The existing tests in KramTests cover other delivery kinds. One of them checks that Engine.ArAktuellt(Kramsteg.ArkiveringOriginal) is true. None of them loads the "Mets" fixture and drives it all the way through. I want one test that does this. It should call Leverans("Mets") and then assert that Engine.BehoverKomplettering is set. The log should contain "ADDML  -  Antal fel: 0". Then it calls KompletteraMetadata with two diarienummer, the project code "P100" and a unique batch name built from a GUID. The GUID keeps repeated runs from colliding in the ingest folder.

After supplementing, Originalpaket.ProjektkodID should equal 100, which pins down how "P100" is parsed. Next, KorTill advances to ArkiveringOriginal, and Arkivera(true) must succeed. The assertion messages include ErrorMessage, and the Arkivera one also the log, so a failure explains itself. Finally the test checks that data/sub/order.xml exists under the batch directory in Ingest. This shows that nested subfolders are preserved when files are copied. The test probably depends on the Mets fixture containing sub/order.xml, and that still needs a look.